The ice-shot boss test and the fire-shot boss test each repeat the same loop of sitting under the boss's muzzle until a special shot lands. I'd like that wait written once and shared. The ice test should also fail clearly when no shot ever hits, rather than on a later, unrelated assertion.

Right now this test waits for the boss, then runs up to 30 rounds. Each round reads the current `sweetSpot.Center.X`, aims there without firing, and then waits up to 90 frames for `r.Player.isSlowed`. If the shot never lands, nothing stops the test at that point. It carries on and fails on `Assert.Equal(50, r.Player.accel)`, which hides the real cause. The fire test has the same loop for `isBurnt`, but it does follow it with an explicit assert.

I'll move the loop onto the run helper, next to the other shared routines being pulled out there. It takes the boss and a `Func<bool>` for the hit condition, so one routine serves both slow and burn. The muzzle X still has to be re-read each round, because the boss moves. The helper ends with its own `Assert.True` on the condition, with a message, so both tests stop at the right place. Here the call then just yields to it. The checks that follow should still hold: accel of 50, the frozen sprite, and the slow wearing off within 130 frames.